Clicking Next or Exit on the stage-clear window currently leads nowhere: the window announces the choice, but the stage never leaves. Next should resume the paused game and move on, through the loading scene, to the run's next stage. Once the run is over, or when the stage being played is the guide, Next should return to the menu instead. Exit, once confirmed, should return to the menu the same way. Without this, a player who clears a stage is stuck on the clear screen. The behaviour should be covered by a test that follows real scene loads.

Today the stage-clear window only broadcasts. The existing test clicks ExitButton and then checks that the last GameSystemOperate notice is "GameExit" and that Time.timeScale is back to 1. Nothing in the stage scene seems to act on GameExit or GameNext, so the scenes never change. The theater scene already solves the same problem with TheaterViewRoot, which leaves through the loading scene. The stage has no root view of that kind, and that is the gap.

I will add StageViewRoot, a BaseView modelled on TheaterViewRoot, and register it on GameSystemOperate. On both messages it sets the ForwardScene extra and switches to LoadingScene, so the loading controller carries the player on from there. I could wire the navigation into StageClearWindow itself, since its buttons are where the choice is made. But the exit path also runs through the ConfirmWindow, and choosing the next stage depends on run state in PersistDataService. A scene-level root that reacts to broadcasts keeps the window a plain view, and it matches how the theater is built. Because the root belongs to the stage scene, it can also do the scene setup on load. In PostLoad it gives its player to StageCharacterManager, and in OnLazyLoad it broadcasts StageMapShow once every screen is listening.

For GameNext, the clear window has paused the game, so I have to call GameSystem.ResumeGame before leaving. Otherwise the next scene starts frozen. The guide stage is not part of the run. I detect it by comparing the LoadStageMapIntroID extra with GetGuideStage, and I use object.Equals because the extra is stored as an object and probably holds a boxed int. For anything else I call StepNextStage, and I treat a negative result as "run over". A non-negative stage goes into LoadStageMapIntroID and the player goes to StageScene. A negative one, or the guide, sends the player to MenuScene.

The test has to load StageScene again, and each load needs a fresh clear window. So I will pull the window construction out of the constructor into a static BuildWindow that the stage scene's asset entry can call. The constructor then only calls it and sets up notices and data, so the existing tests keep the same setup. The asset entry for StageScene also builds the confirm window and a stage root with a player. The LoadingScene entry attaches a LoadingController. Because the loading scene now really goes on to its forward scene, the startup test has to expect LoadingScene and then MenuScene in its load list rather than stopping at LoadingScene. The console runner's description changes in the same way.

The new test should pin down the whole round trip with real scene loads, not just broadcasts. I will record scene names through SceneManager.sceneLoaded. After InitRandomStageList, clicking Next on the clear window must produce exactly LoadingScene followed by StageScene. The current stage must differ from the first one, the LoadStageMapIntroID extra must equal the new current stage, and timeScale must be 1. Clicking Exit and then the confirm button must make MenuScene the active scene.

Finally, after putting the guide stage into the extra and loading StageScene directly, clicking Next must end on MenuScene rather than stepping the run. A small helper will find StageClearWindow, request it with RequestStageClearWindow, wait 3.1 seconds for it to open, click the named button, and step a further 0.3 seconds. That keeps each of the three cases short.